Losing a survival game while logged in to the online platform needs test coverage. It must submit the final score to the leaderboard for that game's ball count and colour count, not just to some generic survival board. Without this, rankings across different survival configurations could get mixed or be lost.

The online arcade tests already cover time-attack modes, including the case where a leaderboard is missing and the game moves to ConnectionErrorScene. Nothing checks that survival mode reports to the board named for its settings. For the ceil discrete survival level, I expect that board to be "survival_10_6". I probably need to confirm how SurvivalModeStateScript builds that name from its ball and colour counts. I register the board on the fake server so the lookup succeeds, then log in. I start ArcadeScene.Single with CeilDiscreteSurvivalScript and "ceil".

To end the game I reuse the ArcadeTests helpers. I fire eight shots at row 4 of the matrix with Shot and Odd, wait, then call TouchDefeatLine against the "defeatLine" part. The test waits until exactly one score reaches the server. It then asserts the leaderboard key and NoErrors. Related work elsewhere adds queued offline achievements, but this test only pins down the leaderboard key.